In the PgSql parser's alterPrivilegeActionBody rule, a privilege list parses at most two abbreviated privileges, with a single token 79 between them. Statements that list three or more privileges are not handled. The rule should accept any number of privileges, each one after a 79, so that longer privilege lists in these statements parse correctly.

After matching the first abbreviatedPrivilege and popping the follow stack, the rule makes a single decision on alt238. It reads LA(1), emits follow tokens, and sets alt238 to 1 only when the lookahead equals 79. In that case it parses one more privilege and then leaves the switch. The code comment says outright that a second privilege is taken only after a single 79 and that three or more are not handled. When a third privilege follows, the parser probably reaches Match for token 1833 while the input still holds another 79, and parsing fails there.

I plan to wrap the whole decision block in an unbounded for loop. After the switch, I break out of the loop whenever alt238 is not 1. That keeps the existing prediction code and the EmanateFollowTokens call intact, and both now run again on every iteration. Doing it this way matches how repetition is structured elsewhere in the parser instead of unrolling a fixed count. I also replace the stale comment. The failed checks inside the loop still return early. Tests should cover one, two, three and several privileges, confirm that 1833 is matched afterward, and confirm that a trailing 79 with no privilege after it fails.